Reading or writing the floor lamp's NFC tag fails badly when no tag is on the reader and the app is not in local mode. Both operations should end with an ordinary failure status that tells the user no tag was found.

The read path and the write path both call NativeReader.ScanTags on the current reader. Outside _global.LocalMode, each then passes tagNames[0] to NativeReader.GetTag without looking at the count. If no tag is present, the list is empty and indexing it throws, so the operation never returns an OptStatus. A nearby comment in the write path also warns that writes can go out with a zero tag handle. I want an empty scan to come back as a normal OPT_FAILURE, with a message saying no tag was found.

I'll put the guard inside the existing non-local branch, just before GetTag. Local mode never indexes tagNames, so its behaviour is unchanged. An early return also stops the write loop over _functions from running without a tag. I'm choosing to return a failure status instead of catching the exception, because callers already handle OptStatus.

Tests should run both paths with an empty scan in non-local mode and check that each returns OPT_FAILURE with the right message. They should also confirm that local mode still goes ahead.